Log calls across the codebase name severities in several inconsistent ways: LogLevel.E, ErrorMessage, Fatal, Critical, WARNING, DEBUG, DebugMessage. That makes the calls hard to read and hard to filter consistently. Callers should use one readable set of level names, such as Error, Warning and Debug, everywhere, including ReportViewer.

In ReportViewer, two error paths log with the terse LogLevel.E. One is the failed file import. The other is the graph-update catch, which guards its write with Log.CheckLogLevel(LogLevel.E). Other components spell the same kind of severity differently: ErrorMessage, Fatal or Critical for errors, WARNING for warnings, DEBUG or DebugMessage for debug. The naming has drifted, and code that checks or filters levels cannot rely on one consistent vocabulary.

I'm settling on Error, Warning and Debug as the only names callers use. In ReportViewer that means replacing LogLevel.E with LogLevel.Error in both the CheckLogLevel guard and the Write calls, so the check and the write keep the same level. The messages, the early return and the notification stay as they are. Elsewhere, Fatal and Critical also fold into Error, which lowers their nominal severity. That is probably acceptable for these recoverable failures, but whether any filtering depended on those levels still needs a look. The LogLevel definition itself probably changes too. I still need to check that no caller keeps an old name, since the build should catch any leftover. A test should pin down that an Error-level message passes CheckLogLevel under the expected threshold configuration.